Monetary and numeric values in the incoming XML, such as the ESP registration amount, are parsed with the machine's current culture. On hosts where the decimal separator is a comma, "12.50" is read wrongly or dropped to 0. Parsing should give the same result regardless of the server's regional settings.

Right now `decimal.TryParse(item.InnerText, out espRegistrationAmt)` uses the thread's current culture. The XML carries period-decimal numbers. Under a culture like de-DE the period is a group separator, so "12.50" can parse as 1250, which is silently wrong rather than a failure. A value like "1,234.50" may simply fail and become 0, which the comment already notes cannot be told apart from a real zero. The fix is to pass `NumberStyles.Number` with `CultureInfo.InvariantCulture`, which is why `System.Globalization` gets imported. I'm not setting the thread culture globally, because that would affect unrelated code. `XmlConvert.ToDecimal` would throw on bad input instead of keeping the existing fall-back to 0.

`NumberStyles.Number` allows a leading sign, surrounding whitespace, thousands separators and a decimal point. It does not allow currency symbols or exponents, so inputs with those still fall to 0. The same culture-dependent call exists in the other parsers: totals, labour, parts, deductibles, tax, quantity, hours and service components. All of them need the same treatment so behaviour stays consistent. A test should run under a comma-decimal culture and check that "12.50" yields 12.50m and that garbage still yields 0.